In the intro scene, holding Fire1 to brake doesn't bring the astronaut to rest. Each rotation and translation rate is pushed toward zero by a fixed step every frame. When a rate is smaller than that step, it overshoots and flips sign: 0.1 becomes -0.2, and the next frame pushes it back. So the astronaut keeps jittering around zero and never stops. Braking should bring every rate to exactly zero and leave it there. This applies to all the rates, including twist, which brakes harder. Players should be able to stop cleanly.

Today, when brake is held, each of verticalrotation, horizontalrotation, horizontaltranslation and verticaltranslation is checked for sign. It then has BrakeForce * CoefMultiplier subtracted or added, which the comment gives as 0.3 per frame. twistrotation does the same with BrakeForce * CoefTwist, 0.6 per frame. Nothing limits the step to the remaining magnitude. Any rate whose size is below the step crosses zero and lands on the other side, and the opposite branch fires on the next frame. A rate that isn't a whole multiple of the step therefore bounces across zero forever while the button is held.

The cleanest fix that keeps the code's shape is to cap each step at the rate's own magnitude. In the positive branch I subtract Mathf.Min(rate, step). In the negative branch I add Mathf.Min(-rate, step). A rate larger than the step still loses exactly the step, so braking feels the same at speed, and a small rate lands on zero. Mathf.MoveTowards toward zero would do the same in one call. But the existing if/else-if per axis already handles the sign, so adding the cap inside it is the smaller, more readable edit. I'll also rewrite the comment above the block so it says rates stop at zero instead of describing the overshoot.

For edge cases, a rate of exactly zero matches neither branch and is left alone, as before. A rate equal to the step goes straight to zero. Twist uses its larger coefficient in the same capped way, so a twist of, say, 0.4 stops in one frame rather than swinging to -0.2. The flight controller's angular braking is changing alongside this. I should probably give its dead-zone handling a look for the same sort of overshoot, though that lives in another script.

A test should pin down three things while Fire1 is held. A small rate such as 0.1 goes to 0 and stays at 0 on later frames. A large rate drops by exactly 0.3 per frame, or 0.6 for twist. Negative rates behave symmetrically.